In the scaling branch of the click handler in ClickToLoad, the local that holds PanelManager's BackToMain object is called mainRoot. The name suggests a root of the main panel and not the back-to-main element that is actually being animated. That makes the scale and move animation harder to read and maintain. The variable should carry a name that matches what it refers to, and behaviour should stay exactly the same.

When doScale is true, the handler gets PanelManager.GetInstance().BackToMain and stores it in a local named mainRoot. It then uses that local in several places. It reads the local's position as the move target. It fetches its Image component to tint with DOColor. It snaps its position to this object's position, tweens it back to the target with DOMove, zeroes the x and y of its localScale, and grows it again with DOScale, all in step with load. The name mainRoot hides the fact that this is the BackToMain object, so anyone reading the animation has to look back up to see what is really being moved.

I'll rename the local to backToMain so it mirrors the property it comes from, and update every use in this block. This is a purely local rename, so nothing outside the method is touched. I'm choosing a rename over an inline property access on every use, because that would call GetInstance() repeatedly and make the block noisier. The target still has to be captured before the position is overwritten, so the order stays as it is. The localScale line that uses load.transform.position.z for the z component looks odd, but I'm leaving it unchanged because this is only a rename. A test should confirm that the animation still behaves the same.